The scene the harness builds for combat gives every particle type one shared, unnamed particle prefab with no renderers or texture swappers. It gives every status icon a blank, unnamed sprite. So the printed view cannot tell which particle is playing or which buff icon is showing, and the code that turns particle textures to face the followed actor never runs. Each particle type should appear under its own name, with a sprite and a facing-aware particle system. Each status icon should carry its buff category's name, so the printout says what is on screen.

Right now the level setup calls `particle_prefab()` once and uses that one prefab for every `E_Particle_Type` entry in the `Particle_Controller`. The prefab is a node called "particle" holding `Particle`, `Animation` and `Actor_Model`, plus a collider child. Its `Particle` gets an animation, an empty `m_renderers` list and an empty `m_texture_swappers` list. The status icons are `new Sprite()` with no name. The view printer builds keys from transform paths and shows a text's string but not an image's sprite name. Because of that, every particle prints the same way, and every icon prints as nothing.

I want `particle_prefab` to take the type's name and use it as the node name. Then each entry in the loop gets its own prefab, and the printed path shows which type was spawned. I considered keeping one prefab and renaming instances when they spawn, but that would mean touching the runtime code. Building one prefab per type in the setup is cheaper and stays entirely in the harness.

Each prefab should also be closer to a real particle. I'll add a `SpriteRenderer` on the root and pass it to `Particle` as `m_sprite_renderer`; that field probably gets used by the runtime, so leaving it unset risks a null. I'll also add a child "system" with a `ParticleSystem`, a `ParticleSystemRenderer` and a `Particle_Facing_Texture_Swapper`. I'll fill the swapper's left and right facing textures with fresh `Texture2D`s and list it in `m_texture_swappers`, so the facing branch actually runs. `m_renderers` stays an empty list. The collider child stays too, because the same prefab also serves as the model an actor takes when it dies. I'll update the comment above the method to say all this.

Making the swapper list non-empty brings out an edge case. A particle played without anything to follow would now enter the swapper loop. The check in the particle code therefore has to require `m_follow_target != null` as well as a non-empty list; otherwise it would probably fail on the missing target. That fix goes in alongside this one. On the printer side, renderers should report their tint, any replacement colour and any outline colour. Images should report their sprite's name when it is not empty, so the names I give here actually show up.

For the icons, I'll name each sprite by casting its index to `Buff.E_Buff_Category` and calling `ToString()`. The array length is `EBC_COUNT` and the loop runs while the index is below it, so the count value itself never becomes a name. Names are only set in the harness and don't change how icons are chosen.

A test should check several things. The printed view should list a particle under its type's name, and two different types should show distinct entries. Buff icons should print with their category name. Spawning a particle with no follow target should not throw now that swappers exist. When a particle does follow an actor, the swapper should be exercised, whichever way the actor faces. The death-model use should still find its collider.